Step validation mishandles SMBus conditions. When a step has SMBus conditions, the check for BMS send-write signals and adapter parameter settings walks a different condition list. Unsupported features in SMBus conditions go unreported, and other conditions may be flagged wrongly. SMBus conditions should be validated against device capabilities like the rest.

Right now the block is gated on item.Limit.ListSmbusCnd being non-null and non-empty, but the loop inside iterates item.Limit.ListGARRAVEX as DBCcndStep entries. So the SMBus conditions themselves are never inspected. If a SMBus condition is BmsSendWriteSignal on a device below DevType.type.BTS80, or AdapterParamSet on a device with EnableAdapterFun false, no StepErr is added. Meanwhile the GARRAVEX list gets checked a second time only when SMBus conditions happen to exist. Whatever other loop handles ListGARRAVEX already covers those, so the right fix is to iterate ListSmbusCnd as SmbusCnd items here. Widening the guard would keep the wrong list, so that's not the answer.

I should confirm that SmbusCnd exposes ConditionType using the same ConditionStep.type enum. The error types added stay the same. A test should build a step whose only BmsSendWriteSignal condition sits in the SMBus list on a pre-BTS80 device and expect the EnableBmsSend error. It should do the same for AdapterParamSet with the adapter feature disabled.